Several collectors in the OS diagnostics code give wrong results or leave things behind. Ping statistics count timeouts and other failed replies as received, and their zero round-trip times drag the minimum and average down. A send error during the search leaves the database transaction open. DCOM rows carry property values over from the previous WMI instance. One missing AppID registry key stops every later AppID from being checked. Service launch-protection lookups never close the handles they open. Please fix these so the reports are accurate, the transaction is closed, and no handles leak.

The ping loop adds one MtrPingStat per reply and always passes BufferSize as the received count, whatever reply.Status is. So a timeout or unreachable reply counts toward Received, and loss is under-reported. Min and average take RoundtripTime over every stat, and failures record 0, so the minimum often becomes 0 and the average drops. The fix is to pass BufferSize as received only when the status is IPStatus.Success and 0 otherwise. Min and average should then use only stats whose Recived is above zero, and should guard on Received == 0 rather than _stats.Count == 0, because Min() and Average() throw on an empty sequence. I leave MaxRoundtripTime as it is. Stored zeros cannot raise the maximum, but failed replies are still included in it. I also need to check that the pings for each hop target the hop's own address. If they do not, intermediate hops answer with a non-success status and would now read as lost.

In the search block, the catch around sending sets Result to 0, reports the exception and returns Failed. Its comment says the transaction stays open. The transaction has to end before that return, so I call Db.TransactionEnd() on this path too. I should confirm that the normal path ends the transaction the same way, and that TransactionEnd after a partial batch does what the success path expects.

CollectDCOMProperties creates one DCOM row before the loop and sets fields only when a property is non-null. A missing property therefore keeps the previous instance's value. The cleanest fix is a fresh row at the top of each iteration. Clearing each field by hand would break as soon as someone adds a property. I keep the outer declaration so any code after the loop that refers to row still compiles. Whatever stores each row probably does so inside the loop, and that still needs a look so nothing gets stored twice or dropped.

In the AppID permission scan, a null key runs return, which ends the whole loop. A single AppID entry with no registry key is common and should not hide the rest, so I change it to continue.

The launch-protection query opens the SCM and then the service, and never closes either handle. The early returns and the catch make closing at each exit awkward. Instead I declare serviceHandle next to scmHandle before the try, assign it inside, and close both in a finally when they are non-zero. The service handle closes first, then the SCM. CloseServiceHandle needs a new P/Invoke declaration alongside QueryServiceConfig2. The buffer from AllocHGlobal probably has the same leak if a call throws. I should check whether it is freed on the success path and consider freeing it in the same finally.

For tests, feed a mix of successful and failed replies and check three things: Received counts only the successes, min and average ignore the failed entries, and all-failed gives 0 without throwing. A DCOM test with two instances, where the second lacks a property, should show that property unset on the second row. An AppID list with a missing key in the middle should still process the entries after it. The handle fix is best covered by a check that repeated lookups do not grow the process handle count. For the transaction, force a send error and assert the transaction is no longer open.